Two local variables have misleading names. In the code that restores a saved text box, the file stream holding the text content is called as if it held ink strokes. In the JPEG export routine, the encoder is called as if it were a PNG encoder. Each name should describe what the variable actually holds, so readers don't have to stop and second-guess. Behaviour must not change.

When a text element is loaded, the code opens a FileStream on App.DataPathStr plus the element's File attribute and names it strokeData. It then passes that stream to TextRange.Load with DataFormats.Xaml to fill a RichTextBox-style textbox. The name suggests ink stroke data, which is misleading next to code that really does handle strokes. It probably came from copying the stroke-loading path. I'll rename it textData. In the export method, a JpegBitmapEncoder writing to a .jpg file is named png, so I'll rename it jpg. It then matches jpgfile and the extension.

This is purely a rename of locals, so every use in the same scope has to change together: the Load call and the Close call for the stream, and the Frames.Add and Save calls for the encoder. Nothing outside these methods can refer to them. I'm keeping the stream handling as it is (explicit Close rather than a using block) so the change stays a pure rename. No test is needed beyond confirming that the project builds and that loading text and exporting a JPEG behave as before.